The method that reports a tunnel's received and sent byte totals, getTransferRates, is harder to read than it should be. It has a pointless null-then-check dance, a PascalCase loop variable and a throwaway array local. Tidy it up without changing what callers get back.

Right now getTransferRates declares an adapter as null and then immediately tests it for null before calling Tunnel.Service.GetAdapter. That test can never be false, so it is just noise. The loop variable PeerConfig reads like a type name. At the end the code builds a named array only to return it on the next line. None of this is a bug. It just makes a small method look more complicated than it is. I'll assign the adapter straight from GetAdapter with var, rename the loop variable to peer, and return a new array literal directly.

The behaviour must stay identical. It still sums RxBytes and TxBytes across every peer from GetConfiguration and returns a two-element array in the order rx, then tx. A test should check that ordering and the totals for several peers. It should also check that a configuration with no peers yields zeros.